The behavior that keeps a control docked to its parent's edges handles top and left correctly but gets right and bottom wrong. When KeepDockedRight or KeepDockedBottom is on, the margin is adjusted by the control's absolute right or bottom coordinate. So any control with a non-zero width or height gets pushed, instead of staying flush against the parent's right or bottom edge. Right and bottom docking should behave like top and left.

Right now the behavior reads the associated object's bounds. For top it subtracts bounds.Top from margin.Top, and left is probably handled the same way. For right and bottom it does the same subtraction with bounds.Right and bounds.Bottom. Those are absolute coordinates that include the control's size, which the existing comment itself admits. A docked control with real width therefore gets a margin correction roughly equal to its own extent, and docking breaks. What actually matters on those edges is the gap between the control's far edge and the parent's far edge. I could try to derive that from bounds.Width or Height, but without the parent's size there's nothing to compare against.

So I'll get the visual parent with GetVisualParent, which needs the Avalonia.VisualTree import. Then I compute gapRight as parent.Bounds.Width minus bounds.Right, and gapBottom the same way using height and bottom. I subtract the gap from the margin only when its absolute value exceeds double.Epsilon, matching the top logic. If there's no parent yet, for example before the control is attached, I treat the gap as zero so the margin stays unchanged. The existing "set margin on changes only" guard still prevents feedback loops. A test should place a sized control inside a larger parent, offset it from the right and bottom edges, and check that the margin closes exactly that gap. It should also confirm that a control already flush with those edges stays unchanged.